Reading received WeChat messages back from the database fails when a row has NULL in msgType, addtime or HangBiaoShi. That happens when rows are inserted outside the library. The list methods should return such rows, leaving the missing fields at their defaults instead of throwing.

The loop that builds wap_weixin_ReceiveMsg models from each DataRow calls long.Parse or DateTime.Parse on dr["msgType"], dr["addtime"] and dr["HangBiaoShi"] without any check. A NULL column gives an empty string from ToString(), and parsing that throws. So one bare row breaks the whole list call. The string columns such as city, headimg and content already copy through safely.

I'll guard each numeric or date assignment with a check that ToString() isn't empty. Empty values then leave the model's default in place, and everything else keeps parsing as before. I'm using the empty-string check rather than DBNull or TryParse because the sibling MsgList reader gets the same treatment, and the DAL classes should stay consistent. The other mapping loops probably need the same guard and still need a look. A test should insert a row with only a few columns set, read it back through the list method, and assert that the unset numeric fields come back as 0.